The connection progress screen no longer builds against the updated shared library. In that library the `ConnectionProgressHelper.WaitType` members now have different names, and the members whose names survived now mean something else. The screen still uses the old names, so it either fails to compile or picks the wrong member. The flows must behave exactly as before. Connecting with a prebuilt workout must still start it as a Connect start. Starting from the machine must still be a Manual start. Reconnecting after a mid-workout pause must still rebuild the workout from saved configuration.

Today the activity reads the wait type from the intent extras and switches on it. `OnlyConnection`, `RestoreWorkoutPause` and `StartWorkout` all fall into the same branch. That branch adds the disconnect listener and starts the watchdog. Inside it, `OnlyConnection` and `StartWorkout` pull a prebuilt workout intent out of the extras and unparcel the `WorkoutModel`. `OnlyConnection` maps to `WorkoutStartType.Connect` and the other to `Manual`. The static `StartWorkout` helper uses `OnlyConnection` when the caller passes an intent. When the intent is null, it builds one with `ConsoleIntentHelper.StartWorkoutFromMachine` and uses `StartWorkout`. The pause-restore entry point sends `RestoreWorkoutPause`.

The shared library renamed these members by meaning. The old "connect with a given workout" case is now called `StartWorkout`. The old "start from the machine" case is now `StartWorkoutFromMachine`. The old restore case is now `ReconnectMidWorkout`. The same library update renames other enums the app uses, such as speed, distance and device type values. So this file is one of several call sites that need to follow the library.

The trap is that `StartWorkout` exists under both the old and the new naming, with different meanings. If I keep every name that still compiles, the code builds, but the two workout flows swap. A workout handed in by the caller would become a Manual start, and a start from the machine would become a Connect start. So I have to map by meaning, not by name. Old `OnlyConnection` becomes `StartWorkout`, old `StartWorkout` becomes `StartWorkoutFromMachine`, and `RestoreWorkoutPause` becomes `ReconnectMidWorkout`. That applies in four places: the switch cases, the condition that decides whether to unparcel a prebuilt intent, the Connect/Manual ternary, and the two sender methods. I can't add aliases to an enum that lives in the library, and an int-based compatibility shim would hide the very confusion I want gone.

On edge cases: senders and the reader go through the same compiled enum and the value only travels inside an intent that this app sends to its own activity. So the numeric values behind the new names don't matter for the round trip. The comment in the switch notes that an intent without the extra reads as 0. Whether 0 now lands on one of these three members or falls outside the switch depends on the library's ordering. That needs a look, because it decides whether a bare launch starts the watchdog. The class loader setup before unparceling stays as it is.

The other call sites touched by the same library update (speed and distance units, typeface, device types, workout-of-the-day and calendar types) have to move in step, or the project still won't build. Beyond that, I should check whether any other code constructs this activity's intent with a raw wait type. The obvious senders are the two static helpers here.

A test should pin down the mapping rather than the names. Calling `StartWorkout` with an intent should produce the new `StartWorkout` wait type, and the activity should resolve that to `WorkoutStartType.Connect`. Calling it with null should produce `StartWorkoutFromMachine` and a `Manual` start. The reconnect entry point should send `ReconnectMidWorkout`, which should take the branch that rebuilds from saved configuration instead of unparceling an intent.